The channel edit dialog's DataSource setter, like several sibling edit dialogs, detaches its change handlers twice when a valid record arrives. The explanatory comment sits on the redundant inner call instead of the one that always runs. The goal is a single detach with its comment in the right place, so nobody later deletes the wrong call.

Today the setter casts value to DRVChannelNode and calls DeleteGridRefreshEvents unconditionally. When _drv is non-null, it calls it again after DriverHelper.CreateInstance and before InitMe. The handlers are already gone by then, so the second call probably does nothing. I still need to confirm that DeleteGridRefreshEvents only unsubscribes and has no other side effect. The real cost is that the comment explains the inner call. A reader could reasonably keep the commented inner call and drop the outer one. That would leave the handlers attached whenever a non-DRVChannelNode or null is assigned.

So I keep the outer call, which covers every path, and move the comment onto it. Nothing runs between the two calls except DriverHelper.CreateInstance. I should check that it does not touch any control that raises TextBoxChanged. I apply the same cleanup to the sibling dialogs that share the pattern. A test should assign DataSource twice and check two things. Loading must write nothing back to _drv and must not run the name check. A later user edit must write back exactly once.